The schedule-hours configuration helper is harder to read than it should be. It names its schedule setting as if it held message types, spells out namespaces that are already in scope, and uses a `Select` overload whose index it never reads. The adapter's program-data folder name is also a bare string literal. I want this tidied with no change in behaviour, so the config code is easier to maintain alongside the rest of the loader cleanup.

Today `GetScheduleHours` reads the setting into a variable called `messageTypes`, which looks copied from the message-type lists and misleads readers. It calls `GetAppSetting` through its full namespace and creates the list as a fully qualified `System.Collections.Generic.List<int>`. It also splits into a temporary list with `Select((i, index) => i.Trim())`, and the index is never used. I'll rename the variable to `scheduleHours`, drop the qualifiers, and loop directly over the trimmed split. Iterating the lazy sequence instead of a materialised list gives the same items in the same order, so order and duplicates behave as before. The empty-or-missing check and its exception message stay exactly as they are.

Calling `GetAppSetting` unqualified only compiles if this class inherits from `BaseConfigLoader` or can otherwise reach it, which is probably true because `GetConfig()` is already called unqualified. That still needs a check. `PrepareProgramDataFolder` will use a shared constant instead of "dorvaFenAdapter", and I must confirm the constant has exactly that value, or the program-data path changes. Tests should pin that "2, 14" gives [2, 14], that duplicates and order are kept, and that an empty setting still throws the same message.